Matlab installations and MATLAB integrations read from the configuration are compared by root path, but the comparison does not hold up in hash sets or dictionaries. If the same directory is written with different case or a trailing separator, Equals says the objects are equal, yet a lookup still misses. Such lookups should find the entry whenever Equals would.

Today Matlab and Installation hash the raw RootPath string, while Equals goes through PathEquals. So "/opt/ml/R2023a" and "/OPT/ML/R2023A/" can compare equal but hash differently, and a HashSet never matches them, because it compares hash codes before calling Equals. MatlabIntegration has the same flaw because it XORs the two raw RootPath hashes. The fix is to make the hash no finer than PathEquals. I take the full path, trim the trailing separator, and hash it with OrdinalIgnoreCase. If PathEquals is stricter about case on some platform, a coarser hash is still correct. MatlabIntegration should then combine Installation.GetHashCode and Matlab.GetHashCode rather than repeat the normalisation. Path.GetFullPath resolves relative paths against the current directory, so I still need to check that PathEquals resolves them the same way. While I'm there, Installation.Equals should return false for null rather than throw.

For the tests, I build a HashSet from the Matlabs and integrations loaded first. Then I rewrite SessionManager.xml so the root paths become upper case with a trailing slash, load a new ConfigurationInfo, and assert that its first entry is found in the set. That needs a System.Collections.Generic import, and it relies on each new ConfigurationInfo re-reading the file.